Download parts are judged finished one byte too early. A part's Size is the index of its last byte, inclusive, but the finished check treats it as a length. A part with one byte still missing therefore counts as done, and merged parts end up with wrong ranges. A part whose size is unknown (-1) must still count as finished. In the same area, the menu item that opens the details view should be the options page item, not About. Resuming all selected items should start each download the same way a new download is started.

IsFinished today returns true when Size - BytesDone - Reserved is at most zero. That reads Size as a length. The part code treats Size as the last byte of the range, inclusive, starting at BytesDone. Take a part with BytesDone 700 and last byte 999. It has 300 bytes to receive, yet the current check says it is finished once Reserved reaches 299. The fix is to make the comparison strict: finished only when Size - BytesDone - Reserved is below zero. With Reserved 300 that gives -1 and the part is finished. With 299 it gives 0 and it is not. An unknown size of -1 still comes out negative whenever BytesDone and Reserved are non-negative, so such parts keep counting as finished. A part whose single byte 0 has not arrived (Size 0, nothing received) is no longer treated as finished, which is correct under the inclusive reading. I am changing the comparison and the comment rather than storing lengths. The merge code and the worker logic probably rely on the inclusive convention, so switching the meaning of Size everywhere would be the larger and riskier change.

The part merge has to agree with this. When the second part is finished, the first part's Reserved should become second.Size - first.BytesDone + 1, so the whole inclusive span counts as received. The first part's Size should also take the second part's Size, or IsFinished on the merged part would look at the wrong end. Any other place that does arithmetic on Size still needs a look to confirm it uses the same convention.

The rest of this file is wiring. The click handler opens the details view for AboutMenuItem, but the menu now exposes OptionsPageMenuItem for that, and the menu-state code enables that item, so the handler must compare against it. The network state calls become GetItemsByState and RemoveAllOfState, and I update RemoveCompleted, ClearFinished and the completed-item cleanup to use them. Resuming the selected items should go through FileCommands.StartItemDownload instead of ResumeItem. That is probably the same entry point the add form now uses, so a resumed item follows the same start path as a new one.

Tests should pin the boundary in IsFinished: Reserved exactly one short of the inclusive end is unfinished, exactly covering it is finished, and Size -1 is always finished. A merge test should check that merging a finished second part yields a first part that reports finished and carries the second part's Size. Clicking the options page item should open the details view.